Several test classes each define their own private copy of the same helper. It joins column x of a query's rows with spaces, and it returns an empty string when there are no rows. This duplication should go away. The test host should offer this check directly, so every test reads query results the same way and a fix reaches all of them. Test doubles also need to be able to vary the input-dialog response per test.

Today at least two test classes carry an identical private shared Rows(h, sql). Each wraps h.Scalar around a SELECT IFNULL(group_concat(x, ' '), '') over the caller's query and casts the result with CStr. Copies like this drift. Moving the helper onto TestHost as an instance function Rows(sql) lets tests write h.Rows(...), which reads naturally because it sits next to Scalar. I keep the SQL exactly as it is. The inner query must still alias its column as x. Zero rows still gives an empty string through IFNULL, so CStr never sees DBNull. Ordering still depends on the inner query's ORDER BY, and group_concat probably keeps it. Every call site in the test classes changes from Rows(h, …) to h.Rows(…), and the local copies are deleted. Other test files may have copies too, which I still need to look for.

Separately, ScriptedCallback.InputBox only returns InputOK. Some tests need to fill in or inspect the params, perhaps through a subclass like DialogCallback, so I make the method Overridable. Existing assertions, with their expected values unchanged, pin the behaviour down.